When an objective's value is set with the label hidden and then animates downward, the label comes back partway through the countdown. The hidden-label choice passed to SetValue should hold for every tick of the animation, so the display stays as requested.

SetValue(value, animate, hideLabel) stores the target. If animation is off, or the value is going up, it snaps _value to the target right away. When the value is going down with animation on, the per-frame update steps _value down by one each time Time.time passes nextUpdateTime, pacing ticks by TICKS_PER_SECOND. Each tick calls UpdateScoreText with no argument, so the hideLabel flag given to SetValue is lost by the time the countdown runs. The label probably reappears because of UpdateScoreText's default behaviour, which I still need to confirm.

The simplest fix is to store hideLabel in a private _hideLabel field inside SetValue and pass it on each animated tick. A later SetValue call during the countdown overwrites the flag, so the newest request wins. A test should set a lower value with animation and hideLabel true, then check the label stays hidden on every tick until _value reaches the target.